The E_Filler enemy class is hard to read and tune. Its size and sprite-sheet coordinates are written as hexadecimal literals, and the vertical bob speed limit (80 up or down) and horizontal speed clamp (320 either way) are repeated as bare numbers in several places. Anyone adjusting how this enemy moves has to find and edit every copy, and will miss one sooner or later. Please make the dimensions and draw offsets readable as plain decimal numbers and give the speed limits one named home each, without changing how the enemy looks, moves or shoots.

Right now E_Filler sets its height with a hex literal, 0x43, which is 67. Its Draw method uses hex throughout: the defeated frame is taken from x 0x240 (576) at 0x60 (96) pixels square, drawn at offsets of -0x1c and +4. The live frame is drawn at +0x16 and +0x2c, which are 22 and 44, with a 48,48 origin so rotAngle tilts it about its centre. The comments already describe these in mixed form, such as "column 6 of 96-pixel cells". Readers have to convert in their heads just to check that the comment matches the code.

The velocity limits are worse, because they are copied by hand. The constructor starts velocity.Y at 80f. The bob logic in Update checks velocity.Y + 2f against 80f and velocity.Y - 2f against -80f, then snaps to those same values. The horizontal clamp compares with 320f and -320f and assigns them again. Each limit appears in at least two places, the threshold and the snap, so if someone changed one and not the other, the bob would overshoot or never flip goingDown.

I'll convert the hex literals to their decimal values and update the comments to match (576 and +22/+44). For velocity I'll introduce four named limits, YVEL_MAX, YVEL_MIN, XVEL_MAX and XVEL_MIN, and use them at every comparison and assignment, plus the constructor's initial bob speed. I'm keeping separate MIN and MAX names rather than one magnitude with negation at each site. That reads directly against the comparisons and allows the range to be asymmetric later. Since nothing else in the project changes, I'll declare them in this class as float constants with the same values: 80, -80, 320 and -320. They can be float or int, since either way the comparisons with velocity stay in float arithmetic with no change in behaviour.

In the shot block, the explicit (Vector2) cast on shotVector * 512f does nothing, because multiplying a Vector2 by a float already gives a Vector2. I'll drop it while I'm there. The 512 scale, the 5000 shotTimer threshold, the ±12 acceleration and the ±2 bob step stay as they are. They aren't duplicated the way the limits are, and naming them is a separate decision.

The thing I have to get right is the signs and values. YVEL_MIN must be -80 and XVEL_MIN must be -320, or the bob and the clamp become one-sided. I also need to check that the snap on each branch uses the same constant as its threshold, so goingDown still flips exactly at the limit. The width/2 and height/2 spawn offset still uses integer division, and height stays 67, so the bullet's spawn point doesn't move.

A test should confirm that nothing changed. Starting from the constructor, stepping Update should give velocity.Y values that rise from 80 to -80 in steps of 2 and back, with goingDown flipping at each end. Horizontal velocity should never go beyond ±320, and the destination and source rectangles in Draw should be the same as before for both the defeated and the live states.